When no sort is given, the paged stock-in list numbers its rows by a hard-coded MakeDay column, not by the default order the unpaged list uses. Pages can then disagree with the full list. With an empty sort, paging should follow the same default order.

Today the paged query builds Row_Number() Over ( Order By … ). When strSort is blank after Trim, it falls back to the literal "Inv_StorageIn.MakeDay". The inner Order By decides which rows land on which page, and the outer query then sorts by RowIndex. So if GetOrderSQL defines a different default, for example extra tie-break columns or a direction, the paged list drifts from the unpaged one. One sibling class already reuses GetOrderSQL, but it strips " Order By " with Replace. That depends on exact spacing and casing, so I won't copy it. Instead I keep the keyword inside the non-empty branch (" Order By " + strSort) and splice GetOrderSQL() in whole for the empty case.

This relies on GetOrderSQL always returning a non-empty clause that starts with Order By. Otherwise Row_Number has no ordering and the query fails, so I still need to check that here. A whitespace-only strSort still takes the default, because of the Trim. The same edit goes into the other DAL classes that have this paged pattern.

A test should check three things:
- With an empty strSort, the Over clause contains GetOrderSQL's text.
- The row order across pages matches the unpaged list.
- A supplied strSort still yields "Order By " followed by it.